When a cached software-feature or product lookup finds no match for a sub-query, the query result still gets an entry, probably a null, for that miss. Callers then count or iterate over phantom results. A cache miss should add nothing, so the returned list holds only real Win32_SoftwareFeature or Win32_Product objects.

Right now, for a cached class, each sub-query string is used as an exact cache key. It has to match the text from VDSoftwareFeatureQueryBuilder or VDVersionQueryBuilder character for character, and whatever wmiDataCache.GetFeatureValue or GetProductValue returns goes straight into alRetArray. The comments say outright that a miss still adds one entry. So a caller that checks the result count, or reads each element as a feature or product, sees a "hit" that is really nothing. Because the key must match exactly, a small difference in formatting is enough to cause this.

I'll keep the result of each lookup in a typed local and add it only when it is not null, doing the same in both branches. I'll also update the comments so they say a miss adds nothing. Those comments are the only written statement of the contract, so they matter. I'm leaving the exact-key matching as it is. I still need to check the callers, since some may rely on the result having one entry per sub-query in order. A test should run a mix of matching and non-matching keys for both classes and check that only the matches come back, and that an all-miss query returns an empty list.